Both setUserPosition overloads hand the caller's own handler to the native asynchronous call, while also passing the pinned token. Every other async method routes completions through the pin's local dispatcher. The set-user-position completion should reach the caller's handler through that same path, with its param.

Right now both setUserPosition overloads call dsaPin.pin(handler, param), or pin(handler, null), to get an int token. They then pass the raw Dsa.Handler straight to DsaCIface.dsa_set_user_position_a next to that token. The other async calls in this class give the native function dsaPin.localDsaHandler together with the pinned int. The local handler is probably what turns the token back into the registered handler and its param. The comment in the code even calls the mismatch out. The result is that the native layer gets a delegate the pin bookkeeping does not own. The caller's param is probably never delivered, and the pinned entry may never be released.

The fix is to pass dsaPin.localDsaHandler in both overloads and leave the pin call as it is. I am not dropping the pin instead, because every other method uses the token. The same mismatch shows up in the DsaDrive wrapper and in the typed getters, which should use localDsaUintHandler, localDsaDoubleHandler and localDsaIntHandler, so those change too. A test should check that the handler fires once with the right param, and that the null-param overload also completes.